Several identifiers across the services code are misspelled. In the key edit manager, the icon dictionary field is `_iconlDictionary` and the paired-functions list is `paieredKeyItemList`. Elsewhere there are `_irBrdges`, `codesetResord`, `funcrionId` and the public `GetALlBlasterBinaries`. The typos make the code harder to search and read, and the public method name in particular looks wrong to anyone calling it. I want these names spelled correctly. Behaviour must not change: icon lookups, paired-function lists, blaster discovery results and codeset removal should all work exactly as they do now.

This is a spelling cleanup with no behavioural intent. In the key edit manager, the constructor fills `_iconlDictionary` alongside the label and anchor dictionaries, keyed by function id. `GetResourceFunctionIcon` reads from it after a `ContainsKey` check and returns an empty string otherwise. `GetPairedFunctions` builds its result in a local called `paieredKeyItemList`. Both names are private to the class, so renaming them to `_iconDictionary` and `pairedKeyItemList` touches only the declaration and its uses there. The same applies to the `_irBrdges` fields in the two blaster discovery classes, the `codesetResord` local in the codeset removal loop, and the `funcrionId` parameter of `GetOutronByFuncId`. A C# parameter rename can affect callers that use named arguments, so that method's call sites still need a look.

The one change with reach beyond its own file is `GetALlBlasterBinaries` becoming `GetAllBlasterBinaries`, because it is public. Every caller has to be updated at the same time or the build breaks. I also need to check whether anything refers to the old name as a string, through reflection, binding or serialization. A compile error would not catch that. I considered keeping the old name as a forwarding wrapper. Its callers probably all live inside this solution, though, so a clean rename is simpler and leaves no duplicate to remove later.

The rest of each method stays as it is. The icon getter's local is still called `label`, and the discovery methods still create a new list on each call, as their comments promise. For verification, the solution must build. Beyond that, an icon lookup for a known id and for an unknown id, and a paired-function query, should return the same results as before. Discovery should also still return the collected bridges.